When an ARRefundCreditCard query OR-choice is parsed from XML, it always reports the filter as the selected option, even when the XML holds transaction IDs or ref numbers. The choice should be recorded as the filter only when none of those lists were found, so the parsed object reflects the real query.

In the FromXml routine for the ARRefundCreditCard query OR-choice, the filter branch always runs, because its elements sit directly on the same node and are not wrapped in an element of their own. It builds _arrefundCreditCardFilter and then unconditionally sets _orType to orarrccqARRefundCreditCardFilter. Since this comes after the earlier branches, it overwrites whatever they chose, so a query parsed with TxnID or RefNumber entries ends up typed as a filter.

I could move the filter parsing ahead of the other branches, or check the node for filter child elements first. The simplest fix that keeps the current order is to set the filter type only when _txnIDList, _refNumberList and _refNumberCaseSensitiveList are all still null. I would still build the filter object every time, which probably does no harm because the type decides what gets used. Tests should parse XML holding each kind of list and check _orType, and should check that XML with only filter elements still yields the filter type.